Other parts of the client need more from the configuration than the single value that applies to an option. Some must know whether an options file sets an option at all, without falling back to the built-in default. Some only have the option's name as a string, for example from a script or the backend. Some must make an option, such as the SAP menu choice, read-only for the current session without touching any file. And on a fatal condition, the client must show the user an error and then end, instead of carrying on in a broken state.

Today the configuration class offers GetSingleProperty. It resolves an option in a fixed order: an admin value marked final wins, then the user value, then the admin value, then the DefaultValue of the option's CfgOptionAttribute. That always gives an answer, so a caller cannot tell "the admin or user set this" apart from "this is the default". It also needs a CfgEnums value, and it has no way to change an option's attributes for the running session only.

For the value without a default, I repeat the same lookups: the admin value under the id~Value key, the final flag under id~Final, and the user value through CfgOptions.GetProperty on SingleOptionsByUser. I keep the same order but stop before the default. When the caller does want the default, I simply hand the call on to GetSingleProperty. I could add a flag inside GetSingleProperty instead, but it returns a CfgSingleProperty whose Value would then be null in a way its current callers don't expect. Keeping a separate method that returns the raw object leaves those callers alone.

For lookup by name, I use Enum.TryParse with case folding. TryParse also accepts numeric strings and hands back values that aren't members, so I add Enum.IsDefined, and an unknown name gives null rather than a value that doesn't exist. Session-only attributes go into a dictionary keyed the same way, as "<id>~<attribute>", and holding bools. Writes take a lock on the dictionary. Because the dictionary is public, anything that reads it should take the same lock. The code that decides whether an option is read-only probably still has to consult this dictionary before the SAP menu marking does anything, and I need to look at where the ID_GUI and ID_SERVER attributes are checked today. The SAP menu helper sets both of those for NWBC_SAP_MENU.

For the fatal path, I log the error through util.trace.Log. I then queue the dialog on the UI thread with UI.Thread.BeginRun, show it through RuntimeServices.UiCallbacks.ShowModalDialog as an OK-only error, and call Environment.Exit(1) once it closes. Exiting before the dialog returns would hide the message from the user. The callers pass a bool flag whose meaning is unclear, so I accept it and do nothing with it, and I say so in the doc comment. If the UI thread has no message loop running, the exit never happens. Callers that run during startup need checking.

Tests should pin down several things. Without the default, an option that no file sets gives null, while with the default it gives the attribute's DefaultValue. A final admin value beats a user value, and without final the user value wins. Name lookup ignores case, and both an unknown name and a numeric string that matches no member give null. Setting a session attribute twice keeps the last value.